The ERP web host registers its Web API routes and starts the background job server, but it never runs the domain's OWIN start-up. Because of that, the job server and the SignalR-based web communication manager (printing and TEF) are not set up the way the general configuration asks. The host should honour those settings when the application starts.

Today `Application_Start` only calls `GlobalConfiguration.Configure(WebApiConfig.Register)` and then `HangfireBootstrapper.Instance.Start` with the data source and catalog from the "DataBaseEntities" connection string. The domain already has `HangfireStartup` with an OWIN-style `Configuration` method that sets up the job server and SignalR according to the settings. This host is a plain `HttpApplication`, though, and nothing calls that method. So turning on the web communication manager in `TAB_ConfiguradorGeral` has no effect here. The start-up reads `UtilizarGerenciadorComunicacaoWeb`, so the entity needs that nullable bool mapped by convention to a column of the same name.

Rather than rework the host into an OWIN-hosted pipeline, I will call `new HangfireStartup().Configuration(...)` right after the bootstrapper starts. I will hand it a small private `IAppBuilder` that carries only a `Properties` dictionary. I still need to check whether the start-up calls anything on the builder beyond its properties, since this builder offers nothing more. I also need to check that it does not start a second job server next to the one from `HangfireBootstrapper`. A null setting should probably count as off. A test should pin down that start-up runs once, and that SignalR is set up only when the flag is true.